A label-type control set to ValueEnum with OnlyLabelObserver enabled never displays its label text, because no label observer gets registered for it. A group box bound to an enum variable should still show the variable's label when it observes only the label.

In the label setup for ValueEnum and Value types, a second id is drawn from SDKComponentObserverDesc.GetNextId(). For ValueEnum, the CWLabelModuleObserver covering Label and EnumItemList is only added when OnlyLabelObserver is false. That is backwards. OnlyLabelObserver is meant to drop the value observer and keep the label, but here it drops the label observer and leaves the control with nothing. The Value branch always registers its label observer, so only ValueEnum is broken. The simplest fix is to register the label observer for ValueEnum unconditionally and correct the comment. The skipping of the value observer is then left to the code that handles that flag, which probably still needs a look to confirm it does so.

For the test I am extending the existing enum test. It adds a BaseGroupBox with LabelType ValueEnum, VariableName "Parity" and OnlyLabelObserver true, opened together with the other controls. It then pushes a Label for "Parity" and asserts that the group's Text becomes "Parity". That pins down that the label now reaches a label-only ValueEnum control.